In local bills, link-parameter barcode mappings cannot record which barcode they refer to, because the calculated barcode model carries only the barcode number and no identifier. Lookup properties also cannot hold arbitrary named values in a plain key/value form. Both are needed so barcode links resolve by Id and lookup extras serialize cleanly.

PdaLocalBillCalcBarcode currently has a Barcode string plus whatever ExtensionObject provides, but no numeric identity. The link-parameter logic in the local bill model wants to write a barcode's BarcodeId into mapped fields. Without an Id on the calc barcode it would have to look the barcode up again by its number. That costs an extra query, and it is ambiguous if numbers ever repeat. So I'm adding a long Id next to Barcode, and whoever builds these objects has to fill it. Callers that never set it will leave 0, which probably should be treated as "no id" rather than written out.

PdaLocalBillLookup.Properties is typed as ExtensionObject. Elsewhere the head base and barcode show info now use Dictionary<string, object>, so I'm switching Properties to that type too. That keeps reading, writing and serialization consistent. Any code that uses ExtensionObject-specific members on lookup Properties needs to be checked. A test should confirm that a link mapping writes the expected Id and that lookup properties round-trip through JSON.